An AI agent that flees stays marked busy for as long as it keeps fleeing. Even after it has lost sight of its target, only the damage-stop path clears the flag. That leaves the agent stuck in its flee behaviour. Busy should hold only while the target is actually seen, and should drop once the target is lost.

Right now Flee sets isBusy to true on every call where _vision.target is non-null, and nothing else in this class clears it apart from StopDamage. So once the agent starts fleeing, the flag sticks. That holds even if the target is out of sight or the target reference goes null, because the null branch stops movement, turns off _scapegoat and zeroes Speed but leaves isBusy alone. The utility scorer probably keeps treating the agent as committed, so it can't pick other actions.

My plan is to tie the flag to what the agent actually perceives. In the null-target branch I clear isBusy. When a target exists I set isBusy from _vision.canSeeTarget rather than forcing it to true. The agent keeps running while a stale target remains, but the flag drops as soon as sight is lost. I also update the doc comment. StopDamage still clears the flag as before. A test should check three things: the flag is true with the target visible, false with the target present but unseen, and false with no target.